The data layer reports results with an inconsistent set of status names. The same outcome goes by different names in different files: success, null input, bad argument or context, missing key, bad index, and persistence type. This boolean field definition uses one set, its sibling definitions and the data manager use others, and some files use unprefixed names. Callers who check results have to know which spelling each class uses. I want one shared vocabulary for result status, persistence type, units and field types across the data code, with no change in behaviour.

Today the boolean field definition returns `BrxEnums.ResultStatus.kSuccess` on every normal exit. It returns `kNullPtr` when the context, its property array, the UI group data, the group's property array, the created property or the boolean field object is null. It returns `kInvalidValue` when the extra data is not a quantity, the data index is out of range, or the field is not a `BrxFieldDataBoolean`. The persistence methods branch on `PersistencyType.kPersistencyXML` and `kPersistencyParameters`. None of this is wrong in itself. The problem is that the element-id definition reports the same null-context case as `kInvalidArg`, and the double-array definition calls it `InvalidContext` and `Success`. Every caller has to know which dialect each class speaks.

I am moving this file onto the agreed names. `kSuccess` becomes `kOk`, `kNullPtr` becomes `kNullReference`, and `kInvalidValue` becomes `kInvalidInput`. The persistence types become `kXML` and `kElementParameters`. Each old name maps to exactly one new name, so every return path keeps its meaning and no control flow changes. I am not re-classifying errors as part of this. For example, I could make a null context here return `kInvalidInput` the way the element-id definition now does. That would change what callers observe, and it belongs in a separate, deliberate decision. The same goes for the persistence checks: XML still only checks for a parser, and the parameter path still reads and writes through the buffer as before.

One spot needs care. In `setDataToDialog`'s reading counterpart, the local `status` comes from the format-specific read, and the value is committed only when `status == kOk`. That comparison only works if the read helpers return the renamed success value. So I have to confirm they are migrated in the same pass and have no older constant left in them. Likewise, `getParameters` and `setParameters` start with `status = kOk`. Whatever they later assign from the buffer calls has to come from the same enum.

The renaming is not purely cosmetic across the whole codebase. Several old names collapse into one: `kInvalidValue`, `kInvalidArg` and `InvalidContext` all become `kInvalidInput`. Any caller that switches on these, or compares them to tell them apart, probably breaks, or worse, silently merges cases. I need to search for such comparisons outside the definitions. The manager's own `kAlreadyExist`, `kInvalidIndex` and `kKeyNotFound`, the `kuLength` unit and `kFieldDoubleArray` move in the same sweep. Other classes and any UI code that check these results probably need the same update before the project compiles. Several comments in this file still mention `kSuccess` by name, and those are worth a look so they do not mislead readers.

Keeping the old enum members as obsolete aliases would ease the transition. But two names for one value in a C# enum confuse `ToString` and switch statements, and the whole point is a single vocabulary. So I am renaming outright and letting the compiler find every remaining use.

Tests should pin down the mapping, not just the compile. A non-editable definition returns `kOk` from both dialog methods, even with a null context. A null context on an editable one returns `kNullReference`. Extra data that is not a `BrxQuantityData` yields `kInvalidInput`, and so does an index past the field array. On a successful dialog read, the boolean value is stored and the field is added to `ModifiedFields`. For persistence, an XML context with no parser gives `kNullReference`, and a parameters context with wrong extra data gives `kInvalidInput`.